The waveform is drawn in solid steel blue, so it hides the ruler and the position line behind it. It also breaks when the sound starts to the right of the drawing area's left edge. The waveform should be translucent and start at its offset without errors.

The drawing loop takes each pixel column x and maps it to a sample range. First is (x - Offset) times SoundQuality divided by Zoom, and Last is the same for x + 1. The loop stops once First reaches Peaks.Length, but nothing guards the lower end. For columns left of Offset, First comes out negative, and the inner loop probably reads Peaks at a negative index and throws. Integer division truncates toward zero, so columns just left of Offset can still give 0. I will therefore skip only when First is strictly below 0, using continue rather than break, because later columns are valid.

The opaque look comes from Pens.SteelBlue. I will make one reusable Pen field with an alpha of 120 on Color.SteelBlue, so I am not creating a pen for every line. A test should draw with a positive Offset and check that there is no exception and that nothing is drawn left of Offset. A visual check should confirm that the ruler and the position line stay visible under the wave.